The checkbox click handlers for dialog items 2601 and 2602 query the button's check state with a bare message number, 240. Readers have to know Win32 message values to follow the logic. The same sweep is under way in other dialog pages. These handlers should name the message instead, with their behaviour left exactly as it is.

Each handler fetches the CButton through GetDlgItem. It then checks three things: PageMixedValueModeOffset is nonzero, the button exists, and the style from GetWindowLongW(..., -16) has a bit in 6 set. If all hold, it sends message 240 to the window handle at PageWindowHandleOffset. A reply other than 1 leads to a second SendMessageW with 241 and wParam 0. Message 240 is BM_GETCHECK, and the same literal appears in the other property-page handlers, where it is being swapped for the named constant. I'll use BM_GETCHECK here too so all these pages read alike. I'm not adding a per-file literal or a comment, since that would drift from the rest.

The constant has to be reachable from Module1 with the right type for the uint message parameter. Its value must be exactly 240, or the comparison against 1 changes meaning. I'm only replacing the get-check query, so the 241 literal stays numeric for now. The branch conditions, the wParam and lParam values and the != 1 test all stay the same. A test should show that an indeterminate or unchecked button still gets the 241 message, and that a checked one does not.